In the layer-hiding loop of SetLayerList, the local and parameter names are misleading. The value returned from Wklay is called `layers`, the replacement work layer is called `restoreTmp`, and Wklay's parameter is called `worklayer` even though it can be any layer from 1 to 256. A reader has trouble seeing what each value means. The wanted outcome is clearer names with behaviour left exactly as it is. The same naming should apply in the sibling layer code elsewhere.

The loop runs over layers 1 to 256. For each one it calls Wklay, which returns 0 when the layer is in Closelayer and otherwise returns the layer number itself, including when Closelayer is empty. A zero on the current work layer triggers a do/while that draws random layers with rd.Next(1, 257) until Wklay gives a positive number. That layer becomes the work layer, and then layer i is hidden. Any other zero just hides the layer. None of this logic is wrong. The names are the problem. `layers` sounds like a count but holds "the layer if it is open, else 0". `restoreTmp` is really the new work layer. Wklay's `worklayer` parameter is any layer at all. So I rename them to `openLayer`, `newWorkLayer` and `layer`.

I am not restructuring Wklay, for example into a boolean or a Contains check. Callers rely on its 0-or-layer contract, and this is meant to be a rename only. The PdfWindow code has the same pattern with `ckCyayer`, checkCloseLayer and its parameter `a`, so I give it matching names. The SetWcs and PostProcess files get similar local renames. No test should change its outcome. The existing behaviour to pin down is that closed layers end up hidden, and that a closed work layer hands the work layer to an open one before it is hidden.